The cue and arsenal code reads tuple fields by position: Item1, Item2, Item3 on request entries, voice entries, texture groups, gun cues and the gatling spin-up. It is hard to tell what each slot means. Name every field so the code reads clearly and mistakes are harder to make, with no change in behaviour.

In LayerOf, a request maps to a pair. Item1 is the sound key into t.Sounds. Item2 is the alternate, which picks a layer. The code collects every alt used with the same sound, dedups and sorts them, then takes the layer at this request's alt index, capped at layers.Count - 1. Reading "Item1" and "Item2" hides all of that. I'm renaming the Requests tuple elements to sound and alt, which probably means changing the tuple declaration on Table.Requests, and using the names here. The logic stays the same. So do the edge cases: a missing request or sound, or an empty layer list, still returns null. I'm not changing the IndexOf result either, which is -1 when the alt is absent.

The returned tuple already names wave, volume and cents. So the caller that builds Cues.Layer switches from Item1 through Item3 to those names. The same cleanup reaches the other types: Cast.Voices (Name, Initial), Cast.Calls (Id), part.Groups (Texture), Guns.Cues (Gun, Sound, Requests), Guns.Gatling (SpinUp). Their declarations need named elements, and I need to check that Guns.Whoosh is used consistently. A test should pin down the current layer picks, so that behaviour stays identical.